In the volume-style control, two things misbehave. When the control is read-only, arrow and other handled keys still change its value, which read-only users should not be able to do. In one layout branch, the track bar ends up sized differently from the tick and level parts beside it.

In the layout branch that places the track bar relative to btn_Mute, tBar.Height is computed from btn_Mute.Bottom. Its sibling pTick.Height and level.Height use btn_Mute.Top, and so does tBar.Top. Because of that mismatch the track bar's height is off by the mute button's height relative to the others. Its bottom edge probably no longer lines up with pTick and level. Switching that one term to btn_Mute.Top makes all four calculations consistent. A test should check that in this branch tBar and pTick get equal heights for the same offsety.

In ProcessCmdKey, WM_KEYDOWN and WM_SYSKEYDOWN fall into a switch on keyData that handles Keys.Left and other keys, and none of it checks _readonly. I want an early exit when _readonly is set that hands the message to base.ProcessCmdKey. Returning true would swallow keys like Tab, so deferring to the base keeps normal focus navigation working. A test should set the control read-only, send Left/Right, and assert the value is unchanged.